The generated schema classes under BelnoLin.Schema.SqlServer903 pass every column size to FieldObjectDefinition with a redundant (int) cast on an integer literal, as in (int)15 or (int)128. The cast does nothing and clutters hundreds of near-identical lines, which makes the column definitions harder to read and review. I want the size arguments written as plain integer literals across these generated table definitions, with every column's name, type, SQL type, key flag and size left exactly as it is.

Each table class fills a SortedList of FieldObjectDefinition entries inside the lock, behind the retInit recheck. The last constructor argument is the size, and it is always an integer literal wrapped in (int), for example (int)15 for PROJECT_ID and EAC_VERSION, (int)128 for DOCUMENT_ID and (int)8 for CREATE_DATE. A literal like 15 is already an int, so the cast is pure noise. The (int)SqlDbType.NVarChar casts are a different matter. They turn an enum into an int and are required, so I keep them. The job is a purely textual cleanup. It drops "(int)" only in front of the size literal, keeps the rest of each line intact, and leaves a space after the comma. I apply it the same way across all the sibling schema files in this namespace so they stay consistent.

One edge case needs checking. Overload resolution should not move to a different constructor, because the argument type is int either way, so the same FieldObjectDefinition constructor binds. The key flags also have to stay put, for example true for PROJECT_ID and false for SITE_ID here, and so does the order of the Add calls. Whatever produces these files probably needs the same change so the casts don't come back, and that still needs a look. A test only has to pin down that each table's column list keeps the same names, types, sizes and key flags, and that the build still succeeds.